When a machine is picked and the account box is filled in from that asset, the contacts, routes and default technician for the account are not refreshed. They stay showing the previous account's data. These should update to match the asset's account, while the asset list the user is working in stays as it is.

Right now `cmbAccount_ValueChanged` returns as soon as `updatingAccount` is set. The asset handler sets that flag before it writes the account, so none of the account-dependent work runs: contacts, routes and the default technician are left stale. The flag was meant to stop the asset list reloading underneath the selected machine, but it blocks everything. I'll narrow the early return so it only happens when `updatingAccount` is set and `cmbAccount.SelectedItem` is null. That still covers an asset update that leaves the combo with no selected item, where there is nothing to load.

When an item is selected, the handler then carries on during an asset update. I need to check that the code further down skips the asset list reload while `updatingAccount` is true. If it doesn't, I have to add that guard. I'll also rewrite the comments in both the handler and the asset handler so they describe the new behaviour. The asset-handler comment mentions warehouse and route boxes, which seems to conflict with the plan to reload routes, so I need to confirm which boxes really stay untouched and reconcile the two comments.

A test should select an asset with an account and check four things: the contacts and technician change, and the asset list and the current selection stay the same. It should also select an asset with no account and check that nothing reloads.